The hand-maintained prefetch path properties in the DAL entity classes pass raw integer entity type codes, such as 1 and 35 for BenBaoLanh to DangKyPrirevexDichBaoDamGiayChungNhan. These numbers silently go wrong whenever entities are added or regenerated and the type numbering shifts, and then prefetching breaks or targets the wrong entity. The prefetch paths should always match the current entity type definitions.

Right now the BenBaoLanh prefetch path to DangKyPrirevexDichBaoDamGiayChungNhan builds a PrefetchPathElement2 with the literals 1 and 35 as the source and destination entity type values. Those values have to match the positions in PRIRAVIA.DAL.EntityType, which the generator can renumber. The "My" factory subclasses and custom partial files are not regenerated, so their literals go stale. The fix is to cast the enum members, (int)PRIRAVIA.DAL.EntityType.BenBaoLanhEntity and (int)PRIRAVIA.DAL.EntityType.DangKyPrirevexDichBaoDamGiayChungNhanEntity. That way the compiler tracks any renumbering. Simply updating the numbers again would only postpone the next break.

The same literal pattern runs through many entity classes: the generated BenBaoLanh file, including its LLBLGenProEntityTypeValue, plus PrirevexDichBaoDam, TimDuongBo, SaoLuu*, MucLucSoDiaChinh, ThongTinThayDoi and others. They all need the same treatment, and ManyToMany paths need it too. The relation, the factory, the RelationType and the remaining arguments stay as they are. A test should build each prefetch path and check that its entity type values equal the casts from EntityType. It should also check that prefetching BenBaoLanh with this path fills the related entity.